When the additional-loss favorites are read from the preferences file, the read stops at the pressure-source category. Any category after it keeps its current value and is never loaded from the file, so its saved favorites are silently lost. All categories should be read.

The read loop goes over the loss categories from addlossCatElbow up to addlossCatPressureSource. For each one it gets the category text from AddLossMgr.GetAddLossCatText and looks up that key with GetInputLine. Any category whose enum value comes after PressureSource is skipped, so a saved line for it is ignored. I'll end the loop at addlossCatMax so that every category is read and any category added later is covered too. That does assume addlossCatMax is the last real category and not one past the end. I still need to check its definition in CAddLoss, and that the write side covers the same range.

With AllRequired set, the first missing key still ends the read, and the categories after it keep their current favorites. Files saved before the newer categories existed will lack those keys. Under AllRequired such a file would now stop at the first of them, so that case is worth a look. A test should save favorites for the last category and check that reading them back restores them.